The refusal test helper only checks that a component's first output is empty after a bad input. A component that errors but still pushes data out through another output would pass unnoticed. The helper should require every output to be empty, so refusals are fully pinned down.

Right now `Refused` in `Refusal` sets the bad value, solves, and checks for exactly the expected runtime message at the given level. It then asserts emptiness only on `component.Params.Output[0]`. A component with several outputs could refuse on the first and leak values on the others, and the test would still pass. I'll iterate over `component.Params.Output` with `Assert.All`, calling `Scene.Output` for each output's name. That covers single-output components the same way as before, and I'll update the comment to say "no output at all". The restore half stays unchanged: set the good value, solve, and expect no messages at that level.

The agent-type test calls `scene.Solve()` right after `Refused`. That call looks redundant, since the helper has already solved with the good value before that test reads "Agent Type". I'll drop it. Other callers of `Refused` probably need a look, because any component that currently fills secondary outputs on refusal will now fail these tests.